The tests need to stop the tray app as well as the worker and free its pipe names, so that a later test in the same process can take them again. Today only the worker's three named pipes are released, through a hard-coded list. A tray app the tests start keeps its pipe names in the process, so the next test that starts one can break.

StopWorkers aborts each worker thread and joins it. Then, by reflection, it disposes the three `Worker` fields named WorkerInfoPipe, WorkerContextRequestPipe and WorkerMirrorTableRequestPipe, and it ignores only ObjectDisposedException. A stopped pipe still holds its name in this process, so disposal is what frees it. The app now keeps its six pipes in private fields whose names end in "Pipe", where before it held only an array of Stop actions. The new IPC tests and AppTests need to release those pipes too. I'd rather not keep a second hard-coded list of names.

I'll add a shared internal static helper that takes any object. It looks up the object's own non-public instance fields whose names end in "Pipe", disposes each one that is not null, and ignores any exception. Pipes in different states may throw something other than ObjectDisposedException, and cleanup should not fail a test. StopWorkers will call this helper for each worker. Other test classes will call it after `App.Exit`. One edge case: GetFields on the runtime type does not return private fields declared on base classes. I need to check whether any pipe field lives on a base class. A test should show that two tests in a row can each start a tray app and a worker on the same pipe names.